The project no longer builds against the current TPDx and XML wrapper libraries: their enum members were renamed. The code needs to use the current names, such as sysUnassigned and sysOccupiedAndUnheated for system types and Read for the wrapper's deserialise mode, with behaviour left unchanged.

In Project, the check for whether any system is serviced goes through Me.Building.TPDxSource.Systems. A system counts as serviced if its type is neither SystemType.None nor SystemType.Unconditioned. When one is found, sysNotServiced is set to False. In the serialise routine, runs get their Parent pointer back only when node.Type equals XmlWrapper.WRType.wrtDeserialise. The libraries now use different names: sysUnassigned and sysOccupiedAndUnheated for those two system types, and Read for the deserialise mode. This matches renames elsewhere, such as sysMechVent, sysCAVRooftop and DemandControlType.None. The fix is a name-for-name swap that keeps the same meaning and condition structure, including the odd mixed use of <> and Not =.

The risk is in matching the right member, not only one that compiles. The old "Unconditioned" has to map to the occupied-and-unheated type the other building code already uses. Read has to mean deserialisation, or Run.Parent will stay unset after a project is loaded. Tests should check three things: a project with only unassigned or occupied-unheated systems counts as not serviced; adding any other type flips that result; and every run has Parent set after reading a saved project.